The editor forms in the TpvEdit namespace reach the shared grid and record helpers through the `tpv.fce` path. This applies to column widths, the edit gate, the selected row, selecting a row by last id, number checks, and voiding a record. Every call site depends on the helpers living under `tpv`. I want these forms to use the helpers as plain `fce` from within TpvEdit, across every form that uses them. The result should be consistent, and no form should change behaviour. This matters because the helpers should belong to the editor's own namespace, not be tied to `tpv`.

Today each grid form spells out `tpv.fce` on every helper call. That covers `setColumnsWidth` after loading the grid and `EnableEditForUltimateVersion(true)` at the top of each add, edit and remove handler. It also covers `SelectedRow` (which returns -1 when nothing is selected), `SelectRowByLastId` after adding, `StornoDbItem` on removal, and `IsDouble` and `IsInteger2` where a cell value is checked. The `tpv.` prefix ties every form to that one location. I want the forms to resolve the helpers through `fce` as seen from namespace TpvEdit. These forms all already sit in that namespace, so bare `fce` is enough once the helper type is reachable there. Probably further files change alongside to make it reachable. I still need to confirm where `fce` resolves from TpvEdit once that is in place.

I am dropping the qualifier at each call site and not adding a `using` alias per file. The forms already depend on the helpers everywhere, and a bare name reads the same in every handler. An alias in each file would just move the coupling into the file headers. One thing to watch is name lookup. In C#, a type in the enclosing namespace wins over one brought in by a using directive. If `tpv.fce` also stays around, it is worth checking that every bare `fce` lands on the intended type. Other `tpv` members keep their qualifier, including `tpv.Translate.LngM`, `tpv.log` and `tpv.AdoSQLite`. This is only about `fce`.

Behaviour must not move. The same arguments go to the same helpers in every form. That includes `setColumnsWidth(grid, false, 55, true, false)`, the `-1` checks after `SelectedRow`, `StornoDbItem` with the key name and `true`, and `IsInteger2` with its `-1` default. I still need to look over the rest of the project for leftover `tpv.fce` references so none are missed. A check should pin down that the project builds with no ambiguity between the two types. It should also confirm that in any of these forms, adding still selects the new row by last id, and removing still voids the record and reloads the grid.